A patient session recorded with saving on cannot be replayed from the scope panel. The playback path is worked out differently from the way the recorder names the file (the old comment shows a four-digit form such as 0007), so Offline Play looks for a file that is not there. There is also no way to pick a patient's recording from the panel's settings. The wanted outcome: a recording made in patient mode can be chosen from the settings and replayed through Offline Play, so clinicians can review past sessions.

Today SetUserFile reads the current user from a UserDatabase and builds BioFeedback.SimulationFileName by hand. It joins working_path, "recordedfiles", Get4DigitsNumber(userID) plus the first and last name, and Get4DigitsNumber(ReportID). Its own comment shows four-digit parts (0007, 0042). The recorder builds its folder and file names with a different number of digits, probably six, as in 000007 and 000042. So the two paths never match and Offline Play opens nothing. Patching the padding here would keep two copies of the naming rule that can drift apart again. Instead I want playback to ask the same helper the recorder uses, FilesUtility.GetFileAddress(ReportID), so the rule lives in one place. That also lets me drop the database read from SetUserFile. I still need to confirm that GetFileAddress covers the user part of the path the same way the old code did.

The second gap is choosing the file. AddVariable gets a "File" group with a variable whose choices come from GetUserFiles(). The change handler, which already matches on the upper-cased index, calls SetUserFile with the chosen value when the index is "FILE". SetUserFile splits the value on '-' and converts the first part to an int. An empty or malformed entry would throw there, so I should check what GetUserFiles returns and when the handler fires.

The test should record in patient mode: open the database, add a technician and a patient through the User form, and tick Save Enable. It should then play that exact file back through Offline Play and check that the scope receives the saved samples.